The error popup shown when someone tries to open a folder on a detached disk (naming the volume serial) should keep working and building as popup code is reworked. Its call should not pin the sixth argument to `userData`, so it stays valid if that parameter's type changes.

When the lookup finds the disk's volume info, this branch builds a message from `cannotOpenFolderOnDetachedDIsk2`, replacing "{S}" with `vi.viVolumeSerial`. It then calls `popup.showPopup2` with an error title, no buttons, `PkNormal`, the error colour, a null cast to `userData`, and an empty `phTag` list. That cast forces the argument to one type. If `showPopup2`'s sixth parameter is not `userData`, or not only that, the call stops compiling or binds wrongly. I still need to check the current signature to know which it is.

I'll pass a plain `null` and let the compiler infer the parameter type. I won't change anything else. The message, colour, kind and empty lists stay as they are. I also don't want to make up a `userData` value here, because this path has no user to pass. I should search for other `(userData) null` casts passed to `showPopup2` and fix them the same way. A bare null stays unambiguous if `showPopup2` has no overloads, so I'll check that too. A test should confirm that the detached-disk path still shows the error popup with the serial filled in.